Parts 07, 08 and 09 of the lobby tests each keep their own copy of the "log in and open the lobby scene" step and the frame-running loop. The copies have drifted: only Part 07's loop pumps the net service. The tests should share one version that behaves the same everywhere.

Each test class has a private EnterLobby that calls the harness's EnterLobby, initialises logicActivityPic, loads the "personal" scene and runs five frames. Each also has a Frames loop that runs at least n frames, then keeps going until done holds or about 20000 ms of TickCount pass. Part 07's Frames calls the net service's OnUpdate on every frame, but the Part 08 and 09 copies only call EngineHost.Frame and sleep. So the same helper name does different things from one file to the next. I will put both steps on CNetHarness. The scene entry becomes an instance method taking one name, used as both account and role name with sex 0. Frames becomes a public static that always pumps the net. With using static, the existing Frames(...) calls keep compiling unchanged.

Part 08's EnterLobby took an optional sex parameter. The calls I'm replacing pass none, but I still need to check that no other Part 08 call passes a sex. Part 08 and 09 will now pump the net inside Frames, so their tests need a run to confirm they still pass. Running a test shows this through frame-driven waits that rely on server replies.